The RTMP server cannot get a working mediator today. There is no `AddMediator()` call on an `IServiceCollection`, so `IMediator`, `ISender` and `IPublisher` cannot be resolved. The handshake events (C0, C1, C2) and the chunk event have no path to their handlers or to any pipeline behaviours. The container-probe interface also carries debugger attributes that are not valid on an interface. I want one `AddMediator()` call that builds a mediator which routes those four RTMP events, each answered with an `RtmpEventConsumingResult`, and cleanly rejects every other message.

The Mediator namespace in this file already has a wrapper for stream queries, the `IContainerProbe` interface, and a lazy-state helper that resets `_state` to `UNINIT`. Nothing in it registers anything with dependency injection, though. Nothing wraps an ordinary request handler so that pipeline behaviours can run around it. The four RTMP events are records implementing `IRequest<RtmpEventConsumingResult>`. Each answer says whether the event was consumed and so whether the session goes on. Right now the mediator has no object through which to dispatch them.

There is also a smaller fault. `IContainerProbe` is decorated with `DebuggerNonUserCode` and `DebuggerStepThrough`. As far as I know, neither attribute's usage allows interface targets, so the compiler should reject them. I am dropping both from the interface and keeping them on the classes, where they are valid.

For requests I am adding `RequestClassHandlerWrapper<TRequest, TResponse>`, constrained to class requests. Its constructor takes the concrete `IRequestHandler` and the enumerable of `IPipelineBehavior`. It starts from the handler's `Handle` delegate and walks the behaviours in reverse, wrapping each one around the delegate built so far. The first registered behaviour therefore ends up outermost. The local copies of `handler` and `pipeline` matter, because the lambda must capture the previous step and not the reassigned variable. I build the chain once per wrapper instead of per call. That keeps `Send` to a single delegate invocation, which counts on a per-chunk path. With no behaviours registered, the root is simply the handler's own method.

Registration lives in a static `AddMediator` extension. It reads the lifetime from the `Mediator.ServiceLifetime` constant, which I still need to confirm exists with that name. It registers `Mediator` itself and forwards `IMediator`, `ISender` and `IPublisher` to that same instance through factories, so all three share one object within the lifetime. It also registers `ContainerMetadata`, both container probes and `ForeachAwaitPublisher`. Those types need a look to make sure they are defined and constructible by the container. It then registers one closed wrapper for each of the four RTMP events. The wrappers are registered for exactly these four events and nothing else. I deliberately do not scan for arbitrary handlers, since everything else should be rejected.

Some things remain outside this file. Each wrapper asks the container for `IRequestHandler<TEvent, RtmpEventConsumingResult>` when it is constructed. If a concrete handler is missing from the service collection, resolving the wrapper fails, so the server's registration needs checking. I also need to confirm that `Mediator.Send` resolves these wrapper types for the RTMP events, and that it throws the expected exceptions for anything else.

The test should pin down the rejection contract using only `AddMediator()`:
- `Send` with a null object throws `ArgumentNullException`.
- `Send` with a plain object throws `InvalidMessageException`.
- An unhandled request, command or query throws `MissingMessageHandlerException`, and the request throws it whether it is sent typed or as an object.
- `CreateStream` with a plain object throws `InvalidMessageException`.
- Publishing a notification with no handlers completes without error.

Together these show that the container resolves `IMediator` at all, and that adding the wrappers has not widened what the mediator accepts.